When the service application starts an execution, it creates database contexts to look up the build, build trigger, or event listener details, and none of them are ever disposed. A build trigger execution tied to a repository monitor even opens a second context just to fetch the monitor. Under steady load, these contexts may hold on to connections and other resources until the garbage collector gets to them, which can exhaust the connection pool or cause intermittent failures. Every context opened for these lookups should be released as soon as its lookups finish.

Right now each branch of the execution-mode dispatch creates a `DB.Context` with `forLongRunning: false`. That happens for `ExecutionMode.Build`, `ExecutionMode.BuildTrigger` and `ExecutionMode.EventListener`. Each context exists only to make one awaited call, such as `Builds_GetPipelineStageTargetExecutionAsync`, `Executions_GetBuildTriggerExecutionAsync` or `Executions_GetEventListenerExecutionAsync`. Nothing holds a reference to the context afterwards, so nothing ever disposes it. The build trigger branch is the worst case. When `triggerExec.RepositoryMonitor_Id` is set, it creates a second throwaway context to call `RepositoryMonitors_GetRepositoryMonitorAsync`.

The fix is to give each branch a `using var` declaration. The context then lives until the end of its block, which is the `if`/`else if` body. That scope covers every later lookup in the same branch, so in the trigger branch I can reuse the one context for the monitor query instead of opening another. I prefer `using var` to wrapping each call in its own `using` block because of that reuse. It also keeps the rest of the branch at its current nesting. The cost is that the connection stays open for the whole branch rather than one call. The work in these branches is setup, and the contexts are the short-running kind, so that seems acceptable. I should check that nothing inside the branch hands the context on to something that outlives the block. If something does, the later object would be left holding a disposed context. Exceptions such as the `InvalidOperationException` for a missing build or trigger row now dispose the context on the way out, which is the behaviour I want.

The same leak exists in `BuildTriggerExecution.CreateAsync`, where a comment even says the context is not disposed. That one needs a `using var` too. Other call sites that create `new DB.Context(...)` inline probably need the same check.

It is hard to test disposal directly. If the context can be observed or substituted, a test should confirm that the build and trigger lookups still return the same data. It should also show that the trigger path with a repository monitor makes both queries through a single context, and that the context is disposed when the branch finishes, whether it completes normally or throws.